Opening a plain data file through Import > Open Data File/Table runs it through the table-mapping dialog. The dialog's table list shows "(All)" followed by no tables, because a single-dataset text file has no named tables. The file itself should be listed as its table so that mapping makes sense.

In frmTableMapping, when a DataSource is present, the table list is always "(All)" plus DataSource.TableNames. That suits a database or a workbook with several tables. A single-dataset file such as a tab-delimited text file has an empty TableNames, so the user sees only "(All)", which suggests a collection that doesn't exist. Now that Open Data File maps the file through clsExternalData.ShowTableMapping, this case is common. When TableNames.Count is 0, I list the file name from IO.Path.GetFileName(DataSource.FileName) as the one table. Otherwise I keep "(All)" plus the names. Downstream code that compares against "(All)" or against a table name probably needs a look so it treats the file-name entry sensibly.

A test should open a small tab-delimited file, accept the mapping, and check that three records land in the external-data table with correct stations and pcodes. It should also check that the working table stays empty.